When several scoreboard requests are served at once, one request's "show self" setting leaks into the others, so SetOppId can keep or clear an opponent slot according to another user's call. Each request should see only the setting its own ScoreBoardGet stored.

Right now _showSelf is a plain static bool. ScoreBoardGet writes the caller's showSelf into it before reading the scoreboard rows, and SetOppId reads it to decide whether a null id leaves the slot in place or clears it. Since the field is shared across the whole process, two concurrent requests race. One thread's ScoreBoardGet can overwrite the flag while another thread is still filling in opponents, and that thread then follows the wrong rule. Marking the field [ThreadStatic] gives each thread its own copy, which fixes the race with the smallest change. Passing showSelf through to SetOppId would be cleaner, but SetOppId is probably reached from the DAL interface plumbing, and threading a parameter through there means touching code I'd rather leave alone for now.

A few caveats. A ThreadStatic field's initializer runs only on the thread that runs the static constructor, and here it has none, so it defaults to false on each new thread. Pooled threads also keep the last value between requests, so the flag is only reliable because ScoreBoardGet always sets it first. Any async code that continues on a different thread would lose it, and that still needs a look. I'll update both comments to describe the per-thread behaviour. A test should run two threads with opposite showSelf values and check that each one's SetOppId behaviour follows its own value.